Two map-tool drawing bugs need fixing. Circles drawn with a line renderer show up at the wrong height: the requested Y position gets multiplied by the radius. Geo-projected paths also skip their final segment, so lines stop one point short of their endpoint.

In the circle routine, each point is built as a vector of sin(step), posY and cos(step), and then the whole vector is multiplied by radiusWorld. The comment says the points lie in the XZ plane at height posY, but because posY sits inside the scaled vector it ends up at posY times radiusWorld. Any radius other than one lifts or lowers the circle. The fix is to scale only the X and Z terms by radiusWorld and leave posY unscaled. The centre offset, added only when positionRelative is set, is applied after scaling as before, so its behaviour does not change.

In the path loop, ii runs while it is less than pts.Length - 2 and reads pts[ii + 1]. That covers only pts.Length - 2 pairs, so the last segment is dropped. Changing the bound to pts.Length - 1 covers every consecutive pair and still keeps ii + 1 in range. A path of two points currently draws nothing and would then draw one segment.

Tests should check that circle points have Y equal to posY for a radius other than one, and that the segment count equals pts.Length - 1.